The project compile path still queues sync tasks under the old task-kind names (the G_… init and source compile kinds). The sync task dispatcher and the other project code now use a renamed set of task kinds. This file no longer lines up with them, so compiling breaks or queues work the dispatcher does not recognise. Compiling should queue the same steps as before, in the same order, for the same programs and progress object, but under the current task-kind names. Both the CodeSys compile setup and the per-program convert and source compile steps must run again.

The compile routine builds a queue of work on App.MC.Pss. When codesys is not null, it creates four tasks bound to Main with the shared Progress: G_CpuInitCompile, G_LadIntrNoLadInitCompile, G_LadMainNoLadInitCompile and G_LadTextFuncInitCompile. Then it walks every program from GetLad(i) and queues a G_LadInitCompile task for each one. Later it picks a per-program kind t. That kind defaults to G_LadSourceCompile and becomes G_LadPreCompile when the compile attribute has the PreCompile flag. Further down, a second block queues the same four Main-level tasks, and within the lines here that block has no codesys guard around it.

The problem is vocabulary. Enum_IProgramSyncTask is being reorganised. The dispatcher now switches on this.E with cases such as Modify, Undo, SfcModify, CodeSysModify and Convert. Other callers already moved to names like Compare, ReplaceLabel, ImportLibrary and Change_ProgramType. This file is one of the last places still using the old G_… names, so it must move to the new ones. The mapping I am applying is: the CPU check becomes CodeSys_Check; the interrupt, main and text-function init steps become CodeSys_GenerateFile, CodeSys_GenerateSimu and CodeSys_GenerateBin; the per-program init step becomes Convert; and the default per-program source compile becomes GenerateFile.

I could keep the old names alive as obsolete aliases on the enum so this file would compile untouched. I don't want that. Two names for one value make the switch in the dispatcher harder to read, and a case list that accidentally uses both names for one value fails to build. The rest of the codebase is already on the new names, so two vocabularies would only spread confusion. Updating the call sites here keeps one meaning per task kind.

Nothing else in the routine should move. Each task keeps Lad = Main (or the per-program lad) and Progress = Progress. The Add calls keep their order, which matters because the queue probably runs tasks in insertion order, and the generate steps depend on the check and convert steps before them. Both the codesys-guarded block and the later block get the identical mapping, so the two compile paths stay consistent. G_LadPreCompile stays as it is. I still need to confirm that it survives in the reorganised enum; if it was renamed too, the PreCompile branch must follow.

Beyond this file, I need to check that the dispatcher really has cases for CodeSys_Check, the three CodeSys_Generate* kinds and GenerateFile. Only Convert is among the cases I have looked at so far. The switch has a default that just breaks, so a kind with no case would compile and then silently do nothing. That silent failure is the main risk in this rename, and it is why I am checking handlers rather than just making the build pass.

A test should start a compile on a project with a CodeSys program. It should assert that the queue gets, in order, the four CodeSys kinds bound to Main, then one Convert per program. It should also assert that the per-program compile kind is GenerateFile by default and G_LadPreCompile when PreCompile is set. A second case without CodeSys should confirm that the guarded block adds nothing, while the later unguarded block still queues its four tasks.